In TermiteHoleSpawner, the static list of offsets tried around a random point is called `nearestHoles`. The name suggests it holds hole positions, when it actually holds fixed displacement vectors. That misleads anyone reading or changing the spawn placement logic. The list should carry a name that says what it is, and spawning behaviour should stay exactly the same.

The spawner picks a point with RandomPointAround and then walks through a static list of vectors: zero, the four axis directions at 50 units, and the four diagonals. It returns the first point-plus-vector that CollidesWithHoles reports as free. The doc comment already calls these "offsets tried in order around one random point". The field name `nearestHoles`, though, reads like a cache of nearby hole locations, and that sits badly next to CollidesWithHoles, which does deal with actual holes. The mismatch is the whole problem. The code works; the naming obscures it.

I am renaming the field to `holeOffsets` and updating its three uses inside the loop: the Count bound, the collision check and the return value. The contents, their order and the first-free-offset logic stay as they are. Because the field is private, no other file should reference it, so nothing else needs to change. There is no behavioural difference to test. A compile check is enough, plus optionally confirming that spawned positions still come from the same offset order.